When a multi-query cursor reads rows whose query carries a property-limiting criterion, the objects it builds do not respect that limit. They come back fully populated, or populated according to the wrong query, when they should contain only the properties the query asked for. Separately, the step that runs the first query and closes the cursor ignores the per-query no-lock setting, so queries marked as no-lock are still run with the ordinary cursor modifiers. Partial population should follow the query that produced each batch, and no-lock queries should be honoured on every path that runs them.

Today, ReadCurrentRow hands back a row and copies the current cursor's LockInfo when the row is non-null, but it never assigns the properties-to-include out parameter on that branch. So the list the batch-fetch code passes to RetrieveObjects probably stays null, and the comment even claims there is "no criteria for instance selection for deep". The cursor already keeps m_currentPropertiesToInclude for the active query, so the fix in the reader is to copy it out next to lockInfo whenever a row comes back. That needs braces around what is now a single-statement if.

The batch loop calls ReadCurrentRow again for every further row up to m_fetchCount. With crossCursors, a later read can move on to the next query and overwrite propertiesToInclude with that query's list. Passing whatever the last read left behind could apply the wrong criterion to the whole batch. I will capture the list right after the first row is added, as batchPropertiesToInclude, and pass that to RetrieveObjects. I still need to check whether the loop stops a batch at a cursor boundary. If it does not, one list per batch is an approximation, and a per-row list would be the stricter design. Capturing it at the first row at least ties the batch to the query it started with. I will also correct the misleading comment.

The other path runs m_queries[0] under the session lock and closes the cursor straight away. It always used m_cursorModifiers. Elsewhere the code probably chooses m_noLockCursorModifiers when the query is in m_noLockQueries, so I will make the same Contains check here. That way a no-lock query does not take locks on this path either.

Tests should cover a query with a property-limiting criterion and check that the returned instances hold only those properties. They should cover two queries with different criteria read across cursors, where each batch should use its own query's list. And they should check that a query registered as no-lock executes with the no-lock modifiers on this first-query path.